The settings and "ask me every time" dialogs in the Outlook add-in are never disposed after they close. The finalizer cleans up forms left behind this way, and under Mono a form that owned a message box can end the whole process when that happens. Every modal dialog should be released as soon as it closes, whichever way the user closes it.

ShowSettingsDialog creates an OutlookSettings form and calls ShowDialog. It returns settingsForm.Settings on OK and null otherwise. AskUserEveryTime creates AskMeEveryTime, shows it and returns FullSaveOptions. Neither form is disposed, and a modal form is not disposed when it closes, so its handle and any child windows wait for the finalizer. On Mono that can take down the process when the form owned a message box, for example the validation box shown when settings are invalid. I am wrapping each form in a using block. The returns stay inside the block, so I read Settings and FullSaveOptions before Dispose runs. The cancel path falls through to return null once the block ends. The as-cast that hands null for non-Outlook settings stays as it is.

The Office sender's ShowSettingsDialog and ShowAboutDialog have the same leak and get the same treatment. The test for invalid settings followed by Cancel should hold on to the form and assert IsDisposed after the call, as well as checking that the result is null.